The drive's parameter download service still calls the old transfer-tool download entry point. The rest of the ATV212 services now go through the tool's read/write API. Writing parameters to the drive, including the scaled tHr value, should work through that same API so that download keeps working consistently.

In the download loop, each parameter is sent with transfertTool.DownloadParameter. For tHr the value is first scaled: paramValue times 100, divided by FB58Value times 10, then rounded to a ushort. Every other parameter is sent as its int value converted to ushort. The upload side now calls ReadParameter in place of UploadParameter, and the shared base class builds a single TransfertTool. So the download path should move to the matching write call, WriteParameter, with the same ushort values. I pass true as its third argument. I'm inferring that this flag gives the per-parameter behaviour the old download call had, and I still need to confirm it against the tool.

The tHr scaling and the non-tHr conversion stay exactly as they are. So does the bCommandSucceed handling that follows. A test should check that tHr is written as the rounded value of paramValue × 100 / (FB58 × 10), that other parameters go out as plain ushorts, and that a failed write still leaves bCommandSucceed false. I also need to check whether any other callers of DownloadParameter are left.